The drawing tools refer to the shared tool base class under different, inconsistent names for the mouse-down point, the page that receives new views and the drawing panel. Some tools also derive from other base classes. The text tool should use the one shared vocabulary, like every other tool, so the tools are consistent and easier to maintain.

Right now the text tool's OnMouseUp builds its rectangle from this.startPoint and places the edit dialog relative to this.curCtrl. It adds the new TextView through this.editMgr and refreshes curCtrl. The other tools use a mix of startPoint, manager, panel, o, p and cJFpaTYrc for the same things. The rectangle, line and triangle tools are moving onto ToolBase and its members: tpMouseDown, PaintPage, thePanel, enable, tpMove and GetPenTemplate. I want the text tool on the same names, so I rename the three references and leave the logic alone. I could keep private aliases in the text tool instead, but that keeps the inconsistency this cleanup is meant to remove.

Nothing else changes. The rectangle from the mouse-down point to the release point, the AntiTranslate for the dialog position and size, and the check that skips blank input all stay as they are. I still need to confirm the text tool's base class now exposes tpMouseDown, thePanel and PaintPage, or it won't compile. A test should check that a drag-and-confirm adds one TextView with the chosen font and colour, and that empty or whitespace input adds nothing.